Gift boxes near where a player resumes a run behave wrongly. A box right beside the resumed spot is always shown, even when the roll said no gift, for example when every sneaker is already unlocked. Distances are also measured from whichever object is tagged "Player", not from the sneaker actually in play. The spawn chance is off by one as well. Gifts should follow the roll, and distances should count from the real sneaker.

Today the roll draws `chanse` with `Random.Range(0, 100)` and compares it with `chanse <= giftChanse`. That gives one extra outcome: a `giftChanse` of 0 still shows a gift now and then. Using a strict `<` makes the value read as a percentage. The pass over `BackgroundsOnScene` gets the reference point from `GameObject.FindGameObjectWithTag("Player")`. After a resume, that call can return the scene's own sneaker far ahead rather than the one placed at the saved position, so the 10 and 40 unit bands are measured from the wrong place. The camera follows the sneaker in play, so I take `CameraController`'s `target` instead. It avoids a tag lookup that is ambiguous whenever two objects carry the tag. I'll leave that lookup inside the loop, though it doesn't need to run per block.

The branch for distances of 10 or less clears `giftBox` and then calls `SetActive(true)`, which overrides whatever the roll decided. I drop the forced activation so a nearby box keeps what the roll gave it and is still flagged so it doesn't count as a reward. The comment needs updating to match. The tests should pin down three things. With every sneaker unlocked, a resume near Chunk3 and `giftChanse` at 100 leaves that box hidden, which probably relies on the unlock check elsewhere. `giftChanse` of -1 still hides boxes. And a decoy Player-tagged object far ahead at load does not disturb the resume.